Turning sound off in the settings does not silence everything. The score chime still plays on landings, and the ramp start, loop and end sounds still play on the skateboard. Players who mute the game expect silence. I want every one of these sounds to respect the stored sound preference, with tests that prove it. The cross-promotion tests also need tightening.

The score sounds in InGameUI and the ramp sounds in SkateMover call Play() without checking anything. So with the "SoundIsOn" preference at 0, a landing still starts the AudioSource on the in-game UI and the clips on the skate's move body. I will guard each Play() with a check of PlayerPrefs "SoundIsOn", defaulting to 1, at the place where it is called. I prefer this to muting the sources globally because it matches how sound is probably gated elsewhere, and it leaves Stop() calls harmless. In ScorePaysLoopsOnLandings I will set the preference to 0 before StartRun. Before the run ends, the test will assert that the InGame AudioSource is not playing and that no AudioSource on skateMoveBody is playing. The rotate audio branch above the ramp end may need its own check; I still need to look at it.

In CrossPromotionAfterReviveOffer I am moving FirstGameOverNumber from 3 to 4. The loop only crashes twice (gameOver < 3), so the threshold probably needs to sit past the revive offer for the test to exercise the intended order. I also want the grid test to pin down that the fourth child is active, not only that it sits at the expected y position.